Language-tagged text elements do not serialize correctly. L is written after the text content has started, which is invalid XML, and the space attribute comes out as a plain "space" instead of xml:space. These elements need to write well-formed AUTOSAR XML that round-trips through ReadFromXml.

WriteAsXml currently calls base.WriteAsXml first. Going by the comment I am adding, the base writes the S and T attributes and then the text. Only after that does this override write the L attribute and, when set, the space attribute. Once text has been written, the element's start tag is closed, so adding attributes afterwards is invalid. XmlWriter probably rejects it or produces broken output. The space attribute is also written unqualified, but AUTOSAR expects xml:space.

I will keep the base class as it is. Instead, I will write L first, then the space attribute using WriteStartAttribute("xml", "space", null) so it resolves to the reserved XML namespace, and call base.WriteAsXml last so S, T and the text follow. When space is null it is still skipped, as before. A test should check that L, xml:space, S and T all land on the element with the text as its content, that xml:space is in the XML namespace, and that the result round-trips. In a related change, FloatValueVariationPoint drops its private _value field and writes the Value property instead. Other overrides that call the base first probably need the same review.